Several ability classes keep their helper state in cryptic one- or two-letter fields such as _m, _q and _cd. Some header comments also list stale card names. That makes the abilities harder to read and maintain. Each field should have a descriptive name, with no change in behaviour.

Ability_PulseClimber holds a PulseMachine in a field called _m. Tick writes Buildup and Boost from P("buildup", 3f) and P("boost", 1f), then calls Update with dt and me.data.isClimbingAnything. ConditionFlag reports pulseActive only when the machine is Active, and OnRemoved calls Reset. The name _m gives no hint about what the field holds, and the same name is used for the MomentumMachine in Ability_MomentumFiend. That makes cross-file reading confusing. I'm renaming it _pulse, to match the type, rather than giving it a generic name like _machine, which would still not separate it from the momentum one.

This is a sweep across related files. _m becomes _momentum, _q becomes _queue, and _cd becomes _cooldown, while the HelpCost and SafetyNet header comments are corrected to those card names. Every use inside each class has to be renamed. The fields are private, so nothing outside the class should reference them. Behaviour must stay the same. Existing tests should pass unchanged, and compiling is the main check.